The phone-driven job tests are full of fixed pauses ("wait 1000", "wait 3000" and so on) after logins, taps, menu picks, map opens and pushes. These sleeps make the suite slow, and they are guesses: on a busy machine a pause can end before the screen settles, and the next dump captures a half-loaded fragment. Each test should describe only what the user does and what it checks, with no timing numbers, and still see the final screen every time. The tests for services, returns, tracking and payments should all read that way.

Today every script in ServiciosTests strings commands together and puts a hand-picked "wait" between the step that starts asynchronous work and the "dump" that reads the screen. SesionAna appends "wait 2000" before dismissing the offer with btnCancelarOpcion. The branch list test waits 3000 after tapping imgLista and 2500 after choosing an item in lvSucursales. The map test waits 4000 after imgMapa, and the inbox and reminder tests put 1000 or 1500 after nearly every drawer item, menu action and swipe. The push tests wait after "button positive" and "notification 0", and the launcher links wait 1500 after each "open". Other test classes follow the same habit. DevolucionesTests even has a private Login helper whose only job is to tack "wait 3000" onto Telefono.Sesion, and SeguimientoTests and the payment scripts do the same inline.

The root problem is that the tests guess how long the app needs, when the question is whether the app has finished. A wait long enough for a slow run wastes seconds on every fast run, and across this many scripts that adds up. A wait that is too short gives a flaky assertion that fails on the "fragments:" line or on a missing row, with nothing pointing to timing as the cause. What the tests need is the guarantee that by the time a command returns, or at least by the time "dump" runs, the network calls, fragment transactions, map tiles and dialogs that command triggered are done.

So I want that guarantee in the script runner behind Telefono.Ejecutar, not in the tests. The runner has to bring the app to an idle state after each command before it reads the next one. That means draining pending fake-server responses and the main looper, and committing fragment transactions. I have to check that the map's marker setup and the web view's load count as pending work. I'll keep the "wait" command working for any script that really needs wall-clock time, but these tests will stop using it. The other obvious option is to raise the waits or add retries around each dump. That only moves the guess, and it keeps the numbers scattered through every test.

After the runner settles on its own, the test edits are mechanical. I'll drop every "wait N" line from ServiciosTests, DevolucionesTests, SeguimientoTests and the payment and affiliation scripts. Telefono.Sesion is used directly, so the Login helper in DevolucionesTests goes away, and the session strings become the plain login plus "tap btnCancelarOpcion" where Ana needs the offer dismissed. The "item", "tap", "swipe", "menu" and "dump" commands, and every assertion, stay exactly as they are.

A few edge cases need attention. A push that arrives while the app is in the background ("home" followed by "push") has to be settled too, so the notification line appears in the first dump. Tapping "notification 0" must finish opening the app before the dialog is read. Swiping a row in recyclerViewRecordatorios or recyclerView triggers a server delete, and the following drawer item has to see the updated list. Map markers for four branches have to be laid out before the "marker Sucursal Guadalajara" lookup. If any of these flows leaves work on a delayed handler, the idle check has to include delayed messages that are due, and I should make sure a repeating timer doesn't keep the runner from ever reaching idle.

The existing assertions already pin down the observable result: the branch list ordered by state, four markers with their coordinates, the inbox state after marking as read and deleting, the reminder validation dialog and its edits, the push dialogs, and login being required for the bag and tracking links. Those tests passing with no waits is the real proof. I'd also like one runner-level test in which the fake server answers late and "dump" still shows the loaded screen, so the settling behaviour is checked directly and not only through these suites.